Several names in the asset store are misleading or misspelled. Examples include the tuple element called depMp in the batch-preprocessing signature, reqireTotal, NoBackupVerions, _convt0 and CBLNameConfigXX. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

PreprocessToBatch<T> takes a list of tuples whose third element is named depMp, but it holds the document model of type T. When T is Asset, the method casts the list and forwards it to core.PreprocessToBatch. For any other type it does nothing. The name depMp says nothing useful, so I'm renaming it to model in this implementation. The interface declaration has to change with it so the two signatures stay in step. Tuple element names are compile-time labels, so the Cast and the rest of the behaviour stay the same.

In the same pass I'm renaming the other unclear names. reqireTotal becomes requireTotal, NoBackupVerions becomes NoBackupVersions, _convt0 becomes _DbDocToAsset, and CBLNameConfigXX becomes CBLNameConfigWithDataDir. Every call site has to follow each rename. I still need to search for callers that pass these names, especially named arguments like reqireTotal. No test should need anything new, because behaviour is unchanged. The existing build and tests passing is the check.